In the Geolocator class, permission prompts never reach the UI. A handler registered on RequestPermissionInteraction or NotEnoughPermissionsInteraction is lost, because Start never calls that same instance. Also, starting location tracking again after a stop delivers each position change and error more than once. Permission prompts should work, and each event should fire once per start.

Right now both interaction properties are expression-bodied and build a new Interaction<Unit, Unit> every time they are read. A view that calls RegisterHandler on RequestPermissionInteraction attaches to a throwaway object. When Start later reads the property and calls Handle, it gets a fresh instance with no handler, so the prompt never shows. I'm making both get-only auto-properties with an initializer, so one instance lives as long as the Geolocator and the registration and Handle meet. I'm keeping the public type and name so subscribers don't change.

The second fault is in Start. It attaches Current_PositionChanged and Current_PositionError to CrossGeolocator.Current every time, and nothing takes them off. Each restart adds another copy of each handler. I could unsubscribe in Stop, but any path that calls Start twice without a Stop would still stack them. So I unsubscribe right before subscribing. Removing a handler that isn't attached does nothing. Tests should check that a handler registered on the property runs during Start, and that two starts give one PositionChanged callback per event.